The new-ticket widget gates access on the FullITOverview permission, but the sibling asset widgets each check something different (Asset, ViewAssetOverview, AssetGroupsShow). Agents still get in either way. Everyone else should be admitted by one consistent asset-management permission, and the no-access message should name that same permission.

Right now the render code calls CheckWebsiteAccess and then redirects to noaccess.aspx?failed=1 whenever the current user lacks FullITOverview and is not an agent. The permissions query parameter carries GetPermissionDescription(FullITOverview) followed by the literal "%20or%20Agent%20Permissions". The problem is that the check is not tied to the asset-management area the widget belongs to. Each related widget names a different permission, so the rules for who can open which widget disagree. I am switching both the IsInRole test and the description passed to GetPermissionDescription to AccessAssetManagement. Changing only one of them would show users a message naming a permission that is not the one actually checked.

The agent fallback and the redirect target stay exactly as they are. The same replacement happens in the chart, news and tickets widgets, so they all agree. The report JSON page moves to EditConfiguration in the same sweep. I should grep for any remaining uses of FullITOverview and the old asset permissions in other widgets. I also need to confirm that existing roles grant AccessAssetManagement, or users who currently have access will lose it. A test should check three cases: a non-agent with AccessAssetManagement gets the widget, a non-agent without it is redirected with that permission's description in the query, and an agent passes regardless.